The worksheet collection and workbook APIs expose members with opaque names such as lgp and lgq, so it is hard to tell what XML style import code is doing. Callers should read clearly, for example fetching the default style or registering a named style, and mean the same thing as before.

In the XML style reader, when the entry name matches a FeatureFlags.atbh value, the code takes the worksheet collection's default style directly through lgp() and sets the document title. Otherwise it builds a new CellStyle and copies the defaults from lgp() into it. Later, a matching entry is registered on the workbook through lgq(style). What these calls do is only clear from context. I am renaming lgp to GetDefaultStyle and lgq to AddOrReplaceNamedStyle, so the reader states its intent. The reader's behaviour stays the same. I am not adding wrapper methods, because keeping two names for one member would leave the confusion in place.

A rename touches every caller. The renderer passes GetPageSetup().lgp() as well, and other files use lgx, method_4, method_2 and ldi, which get matching descriptive names in the same pass. The FeatureFlags.atbh lookups stay as they are. A build is enough to check the renames. An import test that confirms the default style and a named style still come through unchanged would still help.